Whenever the solution builder starts generating, the message window shows an error entry even though nothing has failed. It is only a routine notice that generation is starting. Users are alarmed or learn to ignore real errors, so the notice should show at information level.

Once ConditionsFullfilledToCreateAsync passes, the method stamps _messageService.LastGenerateTime and posts MessageDescription under Resource.SolutionBuileder before running executeTask. The level it passes is LogLevel.Error, which is wrong, because this message only announces that the build is about to start. The fix is to pass LogLevel.Information instead. This matches the PascalCase members of TelriRa.Common.Messages.LogLevel, which other plugins are also moving to in place of the old ERROR/INFO names. The using for TelriRa.Common.Logging.Extensions seems to serve nothing in this file, so I drop it. I should still build to confirm that LogLevel resolves without ambiguity afterwards.

The message text, the source label and the ordering relative to executeTask stay as they are. A test with a fake IMessageService should check that starting a generate records exactly this message at Information and records no Error-level entry. A second check should confirm that nothing is posted when the preconditions fail.